The data recorder can be run from more than one thread at once: the periodic job and any other caller of its public `Record` method. When two recordings overlap, they can race while checking and creating the day's tables and columns. That corrupts the recorder's in-memory column bookkeeping or makes one insert fail with a logged "Unable to record" error. Recordings must not step on each other. Each call should finish its schema checks and inserts as one unit, so that no samples are lost and no spurious errors appear when calls coincide.

Today `Record` builds a dictionary of values from `DataManager.Instance.GetDBRecorderList()`. It keeps only keys that contain a dot and whose value is `IConvertible`, and skips any getter that throws. It then groups the values by module prefix, calls `EnsureColumns` for the table named from the date and module, and issues an INSERT through `DB.ExecuteNonQuery`. `Record` is public, and the class also drives itself from a `PeriodicJob`, so nothing stops two calls from running together. The shared state is the `_columns` field, a plain `Dictionary<string, HashSet<string>>`. `EnsureColumns` probably reads and updates it while deciding which columns still need creating. I still need to check that method body to confirm. Two overlapping calls can corrupt that dictionary. Both can also see a column as missing and try to add it twice in the database, so one insert ends up in the catch block.

I will add a private `_locker` object and wrap the whole body of `Record` in a lock. I considered swapping `_columns` for a concurrent collection. That only protects the in-memory cache, though. The check-then-alter against the database and the insert that follows would still race. Locking only inside `EnsureColumns` has the same gap between schema creation and insert. One lock around the entire recording keeps the cache, the schema and the inserted rows consistent. Recording is cheap and periodic, so serialising it costs little.

There are trade-offs inside the lock. The value getters and the database calls now run under it, so a slow database or a slow getter makes a concurrent caller wait rather than fail. C# `lock` is reentrant on the same thread, so a getter that somehow calls back into `Record` would not deadlock. The existing per-getter and per-table exception handling stays as it is. A failing module still only logs its own error, and the lock is released on any exit path.

A test should call `Record` from several threads at the same moment, using a fresh date and new keys so the tables and columns have to be created. It should assert that every call inserts its row, that each column exists once, and that no "Unable to record" error is logged.